The test database used by the library tests seeds the deposit codes ACP/CS and ACP/R with incomplete rows. Their French and English descriptions, debit/credit sign and active flag do not match what the 1.09.23 upgrade writes. Tests that rely on these codes therefore run against unrealistic data. The seeded rows should match the upgrade exactly.

The deposit test inserts operations and checks the resulting codes, amounts and the Polices.Solde. It never checks the LstCodeSousCodes rows for ACP/CS and ACP/R themselves. If the fixture or setup that creates those rows leaves out DescFR, DescEN, DebitCredit or Actif, nothing notices. The seed most likely lives in another file, probably the test schema or a helper that mirrors the 1.09.23 upgrade. That seed has to be brought in line so that CS gets -1 as DebitCredit, R gets no sign, and both are active.

I'll extend the existing test instead of writing a separate one, because the data is already loaded there. The query selects the rows by Code and SousCode and expects 228 and 229. That pins the ids too, which matters if other rows refer to them. DebitCredit can be NULL, so I wrap it in IFNULL. I cast Actif to CHAR so a bit or boolean column prints as 1 rather than True. The expected string then reads "228,ACP,CS,Acp-CS,Dpt-CS,-1,1;229,ACP,R,Acp-R,Dpt-R,,1".